When the add-on runs under a month-first culture such as en-US instead of es-PE, a draft's goods issue can get the wrong date, or none at all. The date should come out the same whatever culture the client starts the add-on in.

The test harness always starts the add-on with LANG fixed to es_PE.UTF-8, so every existing test runs in a day-first culture. Any place where the draft issue turns a date into text, or reads one back, through the current culture stays hidden. My guess is that this path relies on culture-dependent formatting or parsing. Under en-US, a day like the 18th would then be read as a month, which either fails or gives a different date. The fix belongs in the add-on's date handling: pin the format or the culture explicitly. Changing the environment to suit it is not the fix.

To reach that case, the harness needs a way to vary the culture. I'll make Exec an instance method and have it use a Lang field that defaults to es-PE, so existing tests keep their behaviour. The new test runs under en_US.UTF-8. It presses F_1 once with the draft's own date, then sets field 10 to 20261205 and presses again. It pins both OIGE DocDates, 2026-12-18 and 2026-12-05, in DocEntry order. A day above 12 and a later value that differs from it cover both directions of a swapped reading.